In `toBin`, a value whose fractional part rounds up to a whole unit must carry into the integer bytes and leave the fraction bytes at zero. Today the carry and the fraction bytes are decided by two separate calculations that only agree by coincidence. That is fragile: any change to one can make the encoded value wrong. The carry should follow from the fraction rounding itself, and existing outputs should stay the same.

Right now `toBin` decides the integer carry with its own comparison. It checks whether `(value - intpart)` scaled by `0x100^Fraction` exceeds `0x100^Fraction - 0.9M`. Further down, it recomputes the scaled fraction `odpart` separately and adds 1 when the leftover after truncation is greater than `0.1M`. The two thresholds happen to line up, so the carry fires exactly when the rounded fraction reaches a full unit. But nothing ties them together. If someone changes one threshold or the rounding rule, the integer part and the fraction bytes can drift apart and encode a number off by a whole unit.

I'll compute and round `odpart` once, before the integer bytes are written. The carry becomes a direct check of whether that rounded `odpart` has reached `0x100^Fraction`, still guarded by `Fraction > 0`. The fraction block then just encodes `(uint)odpart`. When a carry happens, the rounded value truncates to `0x100^Fraction`, and its low `Fraction` bytes are zero, so the fraction encodes as zero as wanted. With `Fraction` 0, `odpart` is computed but never used, so truncation of the integer part stays as before. Tests should pin down a value just under the next integer that rounds up, giving integer+1 and zero fraction bytes. They should also cover a scaled remainder of exactly 0.1, which should not round or carry, and a plain value with no carry at `Fraction` 1 and 2.